When a saved bill file is opened after a bill's due date has passed, the alert can show the wrong number of days left. The count is skewed by whatever value was stored at the last save, not by the due date. The alert should report the days relative to the due date, for example -2 for a bill two days overdue.

In GAccountMain, while refreshing each bill, DayReamin is set from TS.Days. If the due date and current date share the same short date, Bill.DayRemain takes DayReamin as is. Otherwise, the choice between DayReamin + 1 and plain DayReamin depends on Bill.DayRemain > 0. That is the count loaded from the file, not the one just computed. A bill saved while it was still a few days ahead keeps a positive DayRemain. When the file is reopened after the due date, it still takes the +1 branch and reports one day fewer overdue than it really is. The fix is to base the condition on the fresh DayReamin, using >= 0 so that only the not-yet-due side gets the adjustment. The + 1 probably makes up for TS.Days dropping a partial day. I am not reworking that arithmetic, only which value the branch reads.

For the test, I add a bill three days ahead and save the book. I then rewrite the file so the due date is two days ago, reopen it, and capture the BillAlert label text. It should read "You have -2 day left to pay your bill."